Menu pages built from the JSON configuration for the loaded level come up with their Camera fields empty, so they have no 2D camera to render or handle input with. Each page should use the UI's own camera, found under UI Root the way NGUI sets it up.

Right now the prefab builder reads page ids from the config entry for Application.loadedLevelName, builds each page under uiRoot via Page and PageClass, and passes the array to MenuContentInitializer's menuContents. Nothing fills the pages' camera references, so any Camera-typed field on a page stays null. I fill them after all pages are built. Each page type may name its camera field differently, so rather than hard-coding one name I scan the public fields for type Camera. I only set a field that is still null, so pages that already wired their own keep it.

The camera source is uiRoot.GetComponentInChildren<Camera>(true), which includes inactive children. If none exists, I add a Camera on a "Camera" child made with Child. The null-coalescing operator on a Unity object is a concern: a missing component should come back as real null here, but that is worth confirming. Since the lookup runs again for every field, the camera made for the first field should be found on the next lookup, so all pages share one camera. A test should check exactly that, and also that a preset camera field is left unchanged.